In the trainer selection confirm window, the ticket's name and icon are looked up with the wrong item type. The window should show the training ticket the player will spend, matched by its item id, so that players can see what they are about to use.

When the confirm window is shown, it sets useItemName from MasterDataManager.Instance.GetItemName and sets the ItemIcon on ticketImage through SetItem. Both calls pass ItemType.Trainer together with obj.ViewModel.TicketMItemId. That id is a ticket's item id, not a trainer id. The lookup therefore goes to the wrong master table, and it probably yields an empty or wrong name and icon. I want to switch both calls to ItemType.Item so that name and icon come from the items master. I could change the view model instead, but the field is plainly an item id, so the type is the part to fix. The name and the icon must keep using the same type so they cannot disagree.

The count logic after this, including useTicketCount, ticketStockCount from MaxUseCount and soulMaxCount, is not involved. A test should write an items master entry, for example id 40 called "Training Ticket", and open the window with TicketMItemId 40. It should then check that useItemName shows that name. It can also check the count limits and the OK result.